The cash count entity (ArqueoCaja) only exposes raw keys for the register it belongs to and for the opening count it relates to. It has no way to reach those related objects or the per-value lines of the count. Callers have to look related records up by hand, and changes made through the object graph are not tracked or sent back with the entity. Please expose the related register, the related opening count and the collection of count value lines on the entity. They should stay in sync with the key fields and be change-tracked like the other entities' relationships.

Right now ArqueoCaja carries the scalar foreign keys IDAperturaCaja and IDCaja. Their setters record the original value and raise OnPropertyChanged. The Navigation Properties region is empty, and ClearNavigationProperties does nothing. So the entity behaves as an island. A client that loads a count gets numbers, not the Caja it belongs to or the opening ArqueoCaja it closes against. Its value lines (ArqueoValorCaja) cannot be reached, added or removed through it, and the change tracker never learns about any of that.

I want this entity to look like the other self-tracking entities being extended alongside it, which gain navigation properties such as UnidadGestion, Imagen, Costo and Empresa, and collections like SKUs and ListasPrecios. The pattern there is consistent. A reference property stores the value, calls a Fixup method with the previous value, and raises OnNavigationPropertyChanged. A TrackableCollection is created lazily in its getter with a CollectionChanged handler. The FK setter drops the navigation reference when the new key no longer matches it. I will follow that same template instead of inventing a lighter variant, such as a lookup on demand or an unmanaged list. The serialization, ChangeTracker and ClearNavigationProperties machinery all assume this shape.

Concretely, I add three things. AperturaCaja is typed as ArqueoCaja, since the opening is itself a count, so its key to compare against is IDArqueoCaja. Caja is matched on IDCaja. Valores is a TrackableCollection<ArqueoValorCaja>. FixupAperturaCaja and FixupCaja copy the related key into the FK when the reference is non-null. They record the previous reference as an original value, or remove the entry if the reference is being put back to its recorded original. They also start tracking the related entity if it is not tracked yet. FixupValores sets item.ArqueoCaja = this for new items and records the addition. For old items it nulls item.ArqueoCaja only if it still points here, and records the removal. All three return early while IsDeserializing, and the FK setters skip clearing in that case too, so a graph coming off the wire is not rewritten. ClearNavigationProperties now nulls both references and clears Valores.

The edge cases matter. Assigning a FK that disagrees with the loaded reference must drop the reference rather than leave a stale one. Assigning the same key keeps it, because the setter only acts when the value actually changes. Setting a navigation to null leaves the FK alone. Replacing the Valores collection wholesale must throw while tracking is enabled, unless ManualPropertySet is on, just as the other collections do. AperturaCaja is self-referential, and I give it no inverse collection. Fixup therefore only touches this side, and pointing a count at itself is not guarded against.

Other code has to line up. ArqueoValorCaja needs an ArqueoCaja navigation property for FixupValores to compile and for the inverse to stay consistent, and that still needs a look. Probably its own FK fixup gets the same treatment. Caja must expose IDCaja and a ChangeTracker/StartTracking. The entity context or mapping may also need these associations declared so the graph is persisted, which I should verify.

Tests should pin down several behaviours. Setting Caja or AperturaCaja copies the key into IDCaja or IDAperturaCaja. Changing either key to a different value nulls the matching reference. Adding an ArqueoValorCaja to Valores sets its ArqueoCaja and records the addition in the change tracker, and removing it clears the back-reference and records the removal. Reassigning a reference back to its original removes the original-value entry. During deserialization none of this fixup fires.